The leaderboard and tournament rewards do not fully work against the local game server. When a daily tournament day ends, each gang that scored should get a reward news item for its place exactly once, and the player should be credited only once, no matter how often the board is reopened. Today's board should rank gangs with equal scores by who registered first. A reward that includes a gun should visibly unlock that gun in the game and on the server. The error screen shown when the server is unreachable should carry a real message, not an empty one.

The existing test for the unreachable-server case stops the server, clicks DailyButton, waits for ErrorScreen, then restarts and retries. It checks that the screen appears and that the standing and coins come right after the retry. It never checks what the screen says, so an empty ErrorMessage would pass. I want one extra assertion that the message is not empty, because an error screen without text is worthless to a player.

The bigger gap is the reward rules themselves. I want a test that drives the server calls directly instead of clicking through the menu, so I can control the scores exactly. ServerCallHandler.RegisterUser and LoadLeaderboard need a MonoBehaviour to run their coroutines on. A small private Caller component attached to a fresh GameObject is enough; I'd rather not load a menu scene just to borrow one. I register Wolves, add Sharks and Bears, and record scores for noon of yesterday (UTC midnight minus twelve hours, so safely inside the previous day) and for now: yesterday Sharks 300 and Wolves 100, today both 200.

Loading the daily board (type 1) should settle the ended day. Wolves came second, so the player's news is a "DAILY TOURNAMENT" item worth 100 cash with "#2" in its text, and the cash from all returned news must land in ServerPreference. Sharks, not the player, still gets its own entry on the server with gold 5, left unsent. Bears scored nothing and gets none, so there are exactly two daily entries. The server-side rule code probably needs changes to produce these entries and to respect the places; that still needs a look.

Today's board is the second rule. Wolves and Sharks tie at 200, and I expect Wolves first because it registered earlier. Position 1, count 200, three gangs in total, and the order Wolves, Sharks, Bears. Ranking ties by age is stable and needs nothing beyond what each gang already carries. A rule based on who scored last would depend on timing and make the test flaky. Bears belongs at the bottom with no score, not left out.

The most important edge case is repetition. The board is reloaded often, and if the ended day were rewarded again on each load, the player would farm cash. So a second load must return empty news and leave cash unchanged. That pins down that the server marks the day as settled, and that the client credits only what it receives.

The gun test goes through the menu. I add a weekly news entry for Wolves with itemid 4, gold 20 and cash 500, then open the leaderboard. The popup should read "NEW GUN UNLOCKED" and show 20 in the Gold field of CashGoldGun. Gun 4 must be unlocked in Constants and in the LoadGunData list. The server's gang must also list 4 in its weapons, otherwise the unlock would be lost on the next sync. Coins should end at 40. The client reward handling probably needs to unlock the gun and report it to the server; that path still needs checking in the files that change alongside.